Several game screen tests drive the game through a scenario and check the screen and layouts, but they never look at how the game shuts down. If quitting throws an exception, these tests still pass and the crash goes unnoticed. Each of these scenario tests should also fail when shutting the game down reports an exception.

In the affected tests (the lip_close wait loop, the room-change arrows check, the banner link and back-to-title flow, and the ball-hole item selection), the game object receives commands through Send. Assertions then read Screen, Layouts or Last. After the last assertion the test just ends. Any fault that appears only while the game is shutting down, such as a teardown error or a leftover coroutine, is never seen.

Judging by how it is used, game.Quit() probably returns the output the game writes on exit. That needs a check in the harness. I'll end each of these tests with an assertion that this output does not contain "exception". I'm adding it inline rather than moving it into a shared Dispose or helper. That keeps the check visible in each test, and a failure points straight at the scenario that caused it. Matching on the plain word "exception" is loose, but it is enough to catch a stack trace in the exit output. A test pins this down by failing whenever shutdown after the scenario logs an exception.